On Mono, the address book grid misbehaves. Clicking a row that is already current opens an in-place cell editor, even though the grid is meant to be edited only through the Edit action. Clicking a row also leaves the selection display at "Selected: 0", and Edit then does nothing. The grid should stay non-editable, and the selection state and buttons should follow the clicked row on Mono just as they do on Windows.

The grid's initialization sets EditMode to EditProgrammatically and relies on that alone to block editing. Mono ignores it when a click lands in the current cell and opens the editor anyway. Making the whole grid ReadOnly closes that path without depending on how each runtime handles EditMode. The Edit action probably works on the selected rows instead of an open cell editor, but I still need to check that it never calls BeginEdit. ShowSelected and UpdateButtonsState run from RowStateChanged. Mono raises that event before it adds the clicked row to SelectedRows, so the handler sees nothing selected.

I'll also subscribe the same handler to SelectionChanged, which Mono raises after SelectedRows is up to date. Writing a second handler would just duplicate the body. To let one method serve both events, I'll widen its parameter to EventArgs, which it can do because the body ignores the args. Both designer-style initializations and both code-behind handlers need the same edit. The handler now runs twice per click, which is harmless because it only refreshes the display. A test should click a row on Mono and check that the selection count is correct, that Edit works, and that no editor opens.